The column-layout and row-parsing code names its locals confusingly. A local named "Length" shadows the familiar string property, and the field name is held in a variable called "own". This makes the width and bounds logic hard to follow. It should read clearly, with behaviour unchanged.

In the loop that builds tableFieldColumns, the column width is held in a local called Length. It is -1 for the last header and otherwise positions[i + 1] - pos - 1. The header text from fieldPositions[pos] goes into a variable named own. In the row-parsing code another local Length simply copies l.Length. That is then used in the pos < Length guard and in Math.Min(len, Length - pos). The capitalised local reads like the string's own property and hides what it means. "own" says nothing about holding a field name.

I'll rename the first Length to width and own to field. In the parser I'll drop the copy and use l.Length directly, since it is only a property read and the line doesn't change inside that block. The logic stays exactly the same. That covers the -1 width for the last column, empty values when pos is at or past the line end, and truncated values for a cut-off line. Existing tests on short lines and last-column values should still pass. A test worth keeping checks that a value cut off by the end of the line returns the text that is there.